Loading a record together with its related records and child collections through the generated JSON subqueries gives wrong or broken results. When no table prefix is set, a related-record subquery can match the wrong rows, because its join columns do not clearly point at the outer row. The embedded columns come back under key names or running numbers (SUB0, SUB1), which do not line up with the metadata names the loader uses. Child collections nested inside a related record fail to load. Each of these cases should load correctly on both PostgreSQL and SQL Server.

When CreateSelectSQL embeds a related record, it builds a correlated subquery whose WHERE clause compares each target column with tablePrefix plus the matching source column. When tablePrefix is null, the outer column is left bare. If the inner and outer tables share a column name, which is common for key columns, the database resolves the name to the inner table. The condition then compares the inner table with itself instead of with the outer row. I want to qualify the outer side with table.Name plus a dot when there is no prefix, and keep tablePrefix when one is given.

The aliases are the second problem. Related records are aliased with fk.FkName. Child collections use fkTar.FkName on PostgreSQL and a running SUB{ss++} on SQL Server. None of these is the name the metadata gives the embedded element, so mapping the result back by name has to guess. I will alias every embedded subquery with subMd.Name on both dialects. The SUB counter only existed to keep SQL Server aliases apart. I will reword its comment and check whether ss is still used anywhere; if not, it can go. I also need to confirm that two children under one parent cannot end up with the same subMd.Name, because SQL Server rejects duplicate column names in "for json path".

The third problem is in GetValue. It assumes v is always the JSON text of the array from the top-level subquery, and it casts v to string. A child collection inside a related record is different: it is already part of the parent's JSON, so the value probably arrives as a JToken. When there are no rows it is a JSON null rather than an array. So GetValue should take a JToken as it is, return null when the token is not a JArray, and keep parsing when it gets a string. The SQL null case for top-level values still needs a look, but I am leaving it alone here.

Tests should cover a related record where the parent and target tables share a key column name and no prefix is set, and check that only the matching row is embedded. They should check that the embedded columns are named after the metadata on both dialects. They should also load a related record whose child collection has rows, and one whose child collection is empty, which must give null rather than an exception.